When I change an analog input's type, its number of curve points, or its curve units, the curve editor doesn't follow. The points keep the min/max limits, x100 scaling and enabled state they had when the window opened. This lets me enter values outside the new input's range, or edit points the count says are unused. The same happens on the AI1 and AI2 curves and on the four SendCAN input curves. Each curve should pick up the right limits, scaling and enabled count as soon as any of those three settings changes, and show its values again.

The constructor calls InitializeCurvePointsFromProperties, which builds the six collections: CurvePoints, CurvePoints2 and SCPCurvePoints1–4. Each point gets its variable limits, value limits, scaling flag and enabled state from the input type, point count and units at that moment. Nothing updates those points afterwards. A later change to AnalogInput1, CustomCurvePointsAI1 or CustomCurveUnitsAI1 leaves the grid describing the old input. The SendCAN inputs have the same gap.

I don't want to rerun the initializer on every setter. That would rebuild all six collections when only one curve changed, and replace the point objects the grid is bound to. Instead I'll add one private helper that walks an existing collection in place. For each point it sets IsEnabled to whether the index is below the point count. It sets IsScaledX100, VariableMin, ValueMin and ValueMax with the same GetIsScaled, GetVariableMin, GetValueMin and GetValueMax helpers the initializer uses, then calls Refresh so the point re-reads its value. The upper variable limit is the only thing that differs: the AI curves take GetVariableMax and the SendCAN curves take GetVariableMaxSCP, so the caller passes it in. Six one-line public wrappers bind each curve to its own settings. Looping to points.Count means a point count above the collection size just enables every point, and a count of zero disables them all.

The settings file has to call the matching wrapper from the input type, point count and units setters. A test should set AnalogInput1 to SCPVoltage with three points and units 2. It should then check that the first AI1 point has a variable range of 400 to 2000, is scaled, and has a value range of 0 to 100. Only the first three points should be enabled, and CurvePoints2 should keep a VariableMax of 1000. A second test should show that a SendCAN curve takes its upper limit from GetVariableMaxSCP.